The dialogs that the app opens modally (category editing, note editing and similar) are never disposed once they close. A modal dialog is only hidden when it closes, so each use leaves a live form and its handles behind. Every form that opens such a dialog should dispose it afterwards, and the UI tests should fail if one is left undisposed.

Today the forms call ShowDialog, react to the result (refreshing categories or records on OK) and then drop the reference. ShowDialog hides the dialog on close but does not dispose it, so the instance stays alive. The fix belongs in each caller, right after the result is handled, whether or not the dialog was confirmed. That means placing the Dispose call outside the OK branch, in the main form, the category form and the other opener. A using block would also work, but a plain Dispose fits the existing code with fewer changes. In the main form, the topmost re-assertion after the dialog does not use the dialog, so disposing before it is fine.

To pin this down, the test helper Answer<T> records every dialog it answers in a static list, which is cleared in the constructor. Dispose then captures the names of any answered forms that are not yet disposed. It must do this before the loop that closes the remaining open forms, since closing would dispose them and hide the leak. After the failure check, the test asserts the captured list is empty.